The web methods in this page's code-behind, and in its sibling pages, each do basic value conversions through their own scattered helpers on GF_F: null_text, null_num, num_int and sql_num. Those are inconsistent and duplicate each other, which makes the pages harder to read and maintain. I want every page to use one shared set of string and integer conversions, and the web methods must behave the same as before. That means the same values come back from load, the same duplicate-detail message, and the same return value from save.

Today load builds a ten-slot string array. Slot 0 is GF_F.perO("O44") plus sys_adv.not_objects passed through null_text. When code is non-zero, load queries Staff_report by ID, using null_num to format the id, and fills slots from Detail and Amount. Save rejects a duplicate Detail with perO("O45"), picks a code if it is zero, calls GF_F.sqldo and returns sql_num(1). The sibling pages repeat the same pattern, including comparisons like null_text(x) == sql_num(0).

The fix is to route these through the shared fnc.cstr and fnc.cint helpers, which the other pages are moving to in the same sweep. Keeping the GF_F wrappers would leave two vocabularies for the same thing. I leave the domain helpers alone: GF_F.num, perO, sqldo, proID and com_ID stay, because they do more than convert. The key assumption is that fnc.cstr(0) and fnc.cstr(1) give the same strings that sql_num did, probably "0" and "1". Callers compare against those strings, and sqldo receives one as an argument. I also need fnc.cstr to handle null or empty input the way null_text did, at least where text goes into tmp[0] and tmp[3], and fnc.cint to be a no-op on an int code and on Rows.Count.

Any remaining uses of the old GF_F helpers in other pages still need a look, so the move is complete. A test should pin down a few things. It should check that load(0) returns only slot 0 filled, and that load(id) returns the same Detail and Amount text as before. It should also check that save returns "1" on success and the O45 message on a duplicate Detail.